Several places in the codebase make redundant calls. They call ToString() on values that are already strings, or cast with "as GameObject" where Instantiate already returns the right type. These add noise and analyser warnings. The code should be cleaned up so it reads plainly and behaves exactly the same.

In the task-condition setup loop, each condition's "conditionID" attribute is read through GetNamedItem and cast to XmlAttribute. Its Value is then passed to EventManager's AddEvent and AddEventListener with a trailing ToString(). XmlAttribute.Value is already a string, so that call returns the same string and does nothing except add clutter. I'm dropping the ToString() and passing Value straight through. Registration with Check as the listener stays the same. I'm not pulling the repeated attribute lookup into a local yet, because I want this pass to stay a purely mechanical cleanup.

The same pattern appears elsewhere. GenerateHUDOnPlayer already takes a string, the result of Replace is a string, and the generic Instantiate returns the prefab's type, so the "as GameObject" is probably redundant there. Behaviour should be identical. The one edge case is a null Value, and ToString() would have thrown on it anyway. A test should confirm that condition events are still registered under the same IDs and that Check still fires.